The demo program stops right after printing "Salda przed przelewem". It never shows transfer commands queued ahead of time and then run in order. It should do so, including one transfer the source account cannot cover, so the output shows that a refused command leaves balances unchanged.

Right now this part of Main prints "Salda przed przelewem" and the balances of konto1 and konto2, which are 1500 and 700 according to the expected output, and then ends. I want a small schedule: an array of IPolecenie holding two transfer commands, run one after another in a foreach, then "Salda po przelewie" and both balances again. This shows the commands as objects that can be stored and run later, which calling a transfer method directly would not. The first command moves 1000 from konto1 to konto2, giving 500 and 1700. The second asks konto2 for 2000, which it cannot cover.

The refused case depends on PoleceniePrzelewu. It must not credit konto1 when the Wypłata on konto2 returns false. I still need to check that it tests that result rather than ignoring it. The test should check that the output ends with "Salda po przelewie" followed by 500 and 1700. It should also check that Wypłata refuses an amount one above the balance but accepts exactly the balance.